The name search object fetches candidate IDs from two cursors, c_p and c_cmad, into a long variable, y_id. The fetch describes that output column as an untyped value, not a long. As a result, the IDs are not reliably converted into y_id. The `y_id > 0` check and the processing that depends on it may then misbehave. Both fetches should return correctly typed long IDs so that name search results are collected properly.

Right now both fetch loops call PBSQL.Fetch with a single DBOutputVarInfo. The data type array for that output holds PBDataType.Other, even though the target variable y_id is a PBLong and the value is cast straight back with (PBLong) y_out[0]. Declaring the column type as Other probably means the runtime does not know to coerce the fetched column into a long. The cast that follows, or the later `y_id > (PBInt) 0` comparison, can then fail or see the wrong value. Each valid row is supposed to be handled when SQLCode is 0 and the ID is positive, so a bad conversion here could skip rows or throw mid-loop.

The fix is to declare PBDataType.Long for both fetches, so that the declared type matches the host variable. I am not changing the cast or the loop logic. Those already assume a long, and it is the metadata that disagrees with them. Both cursors share the same pattern, so both need the same correction. A test should run a search where each cursor returns positive IDs and check that they come through as the right long values and get processed. It should also cover the loop ending cleanly when SQLCode goes non-zero at the end of the cursor.